The v5_0 attachment and document service methods no longer build. Each method reads the authenticated user ID and the authorized project ID from the service base by unwrapping them as nullable values. The base now exposes both as plain integers, so every one of these unwraps is a compile error. The whole web services project fails until this file agrees with the base again. Please bring the methods back in line with the current shape of those two properties. The authentication and authorization checks, fault codes, messages and logging must behave exactly as they do now.

Every public method in this service begins the same way. It checks IsAuthenticated, and if that fails it logs the exit, in most methods flushes the logger, and throws a FAULT_SESSION_NOT_AUTHENTICATED fault. It then copies this.AuthenticatedUserId.Value into a local userId. Next it checks IsAuthorized, throws FAULT_NOT_CONNECTED_TO_PROJECT on failure, and copies this.AuthorizedProject.Value into projectId. After that come the method-specific permission checks against ProjectRolePermissions and the actual work. The .Value calls only make sense while the two properties are Nullable<int>.

The build error says those properties are now plain int on the base, which is probably the shared service base class. An int has no Value member, so each of the fourteen reads in this file fails to compile. I count seven methods with two reads each. This file is the only thing I need to touch. I still need a look at the base, to confirm both properties really return int and to see what they return when there is no session or project. If they fall back to something like zero or throw, that matters for the guards here.

The fix is to read the properties directly: userId = this.AuthenticatedUserId and projectId = this.AuthorizedProject. I could put the nullable type back on the base instead, but that would undo a deliberate decision made there and would probably break other callers that already treat the properties as int. I could also wrap the reads in casts or GetValueOrDefault-style helpers, but that adds noise and suggests nullability that no longer exists. A direct assignment is the smallest change that matches the current contract.

The ordering matters for edge cases. Each read still comes after its guard: userId is only read once IsAuthenticated is true, and projectId only once IsAuthorized is true. So even if the base hands back a sentinel when nothing is set, these methods never use it. The unauthenticated and unauthorized paths keep throwing the same faults with the same resource messages before any read happens. Two of the methods only call Logger.LogExitingEvent before throwing, without Flush, and one has a stray extra semicolon after its throw. I am leaving those alone because they are unrelated to this repair.

Nothing else in the methods has to change. ProjectRoleId, ProjectRolePermissions and the permission lookups for Document Open and Create stay exactly as they are. So do the artifact-type permission checks and the site-administrator exception for adding attachments. The locals keep their names and int types, so the downstream code that passes userId and projectId to the business layer sees identical values. I should search the rest of the project for other .Value reads on these two properties, since older service versions may carry the same pattern. I am told this is the only file needing a change, so I expect none.

For tests, compilation is the main gate. Beyond that, a service-level test should pin down that an unauthenticated call to each method still raises the session-not-authenticated fault. An authenticated call without a project should still raise the not-connected-to-project fault. A fully authorized call should reach the business layer with the expected user and project IDs, for example by retrieving a document or attachment list for a known project and checking that the results are scoped to it.